The codebase is full of redundant casts. Coordinate whole parts such as `Position.X.Whole` are wrapped in `(int)` even where they already fit an int, and a draw is cast up to `SpriteDraw` before it is added to a sprite list. The casts are noise, hide where a real conversion is needed, and should go wherever they change nothing.

In the bomb code, `OffsetWithinBlock` receives `(int)bomb.Position.X.Whole` and `(int)bomb.Position.Y.Whole`. A `SamusColouredDraw` is cast to `SpriteDraw` before `sprites.Add`. Elsewhere, `Whole` already passes straight into int contexts, for example `samus.Position.Y.Whole + 16` and `DistanceAcrossRoomEdge.Between(..., samus.Position.X.Whole)`. So `Whole` probably already yields an int, or something that converts to one implicitly, and the cast adds nothing. I still need to confirm the type of `Whole`. The draw cast is only an upcast, since the list accepts the derived type without it.

I drop the casts rather than add helper overloads. The behaviour should be identical, because the same arithmetic runs on the same values. The one risk is that `Whole` is a narrower or unsigned type whose sign or width mattered under the cast. I need to check that, especially for negative off-room positions and slope offsets. The same cleanup covers the other sites as well: Samus kinematics, Draygon, Ridley, the Baby Metroid, liquid particles, projectile terrain collision, and `FixedPosition.Whole`. Existing tests on bomb slope collision and projectile block scans should pass unchanged, and that is what pins the change down.